In the popup's progress bar, every scalable sprite is clipped to the current progress width. Non-fill elements, such as the frame or background, are cut off along with the fill as progress grows. Only the fill and bubble visuals should be clipped by progress. Everything else should always render in full.

Right now the update loop returns early when _Progress is zero or below. Otherwise it builds a clip rectangle from _BarContainer, scaled by _Scale and multiplied by _Progress on the X axis, and offset for _ScaleOrigin. It then assigns that rectangle as ClipperBounds to every sprite in _ScalableSprites. That collection probably includes the bar's static parts too, so they get truncated the same way the fill does. The fix is to limit the assignment to _FillSprite and _Bubbles. Filtering inside the loop keeps _ScalableSprites intact for whatever else uses it, probably scaling, instead of splitting it into a second list.

The other sprites keep their existing ClipperBounds and are never written by this loop. I still need to check whether they start with a non-clipping default. When progress is zero the method returns before assigning anything, so the fill keeps its previous bounds, just as it does now. This filter needs System.Linq, which I should confirm is already imported. A test should check that at partial progress only the fill and bubbles get the reduced bounds and the other sprites stay unclipped.